The property form has no way to reach game statistics. Players managing their properties want a Statistics button on that form, next to the existing ones such as Deed and Buy and Sell. That way they can see the numbers without leaving the property screen.

The property form's controls are all built in one generated setup block. Each button is a CEnhancedButton that gets a name and a caption, is enabled and visible, has its events wired through AddEvents, is added to __propertyform_form1's Controls, and is registered in htControls under its name string. I follow that pattern exactly for __propertyform_statistics, with the caption "Statistics", and place it between deed and buyandsell. I don't wire it up any other way, because lookups by name through htControls and event hookup only work if the button is registered like its siblings.

It also needs a private field declared alongside the other __propertyform_ buttons. The click handler that shows the statistics probably lives in separate code and still needs to be written or checked. Layout positions aren't set here, so I need to check where sizing happens. A test should confirm the button exists in htControls, appears on the form, and is enabled.